Two J10 behaviours have no tests, and at least one does not work yet. A ranged mob, such as a rat given a shooting ability through the home's Mobs.ini and Abilities.ini, should fire its arrow at the party. The arrow should fly toward the party and hurt whichever toon it reaches. Today nothing shows it landing on anyone. Also, when an ability demands a weapon kind (WeaponKd) and the toon holds a different weapon, clicking that ability should show "Requires Axe" (or whatever kind it needs) and queue nothing. Both need tests so they stay fixed.

The test class already starts a game with StartGame, reaches the rat's group through RatGroup, steps frames with Run, and checks the screen with Drawn. I would reuse all of that. For the archer I want a mob defined the way a player's home would define one: the shipped Mobs.ini and Abilities.ini, copied into the home's Ini folder with an extra section appended. The game reads the home's copy instead of the shipped one. Several tests will want this, so a small helper that appends text to a copy of a shipped ini is worth having. The weapon test only edits a line inside the [Strike] section, so it writes its file directly with a string replace.

The cause of the missing hit is on the party side. CToonTrigger only holds its toon and does nothing when something enters it. The test scene's party prefab has Toon1..Toon4 as bare GameObjects with no collider. So a projectile has nothing to enter and flies straight through. I will give each toon a trigger box about the party's height on the "Ignore Raycast" layer, so clicks and the projectiles' own rays still pass it. CToonTrigger then explodes a projectile that enters, with that toon as the target. The Arrow model also needs registering in the scene setup: a kinematic rigidbody on the projectile layer, plus the sphere CProjectile sizes.

Guards matter at the trigger. A projectile the party itself fires must leave through its own toons' boxes, so I skip any projectile whose Owner is a CToon. One that has already exploded must not explode again on a second toon. Handling this in the trigger keeps the rule local, instead of teaching the projectile's raycast about toons.

For placement I use Level.SetMob the way the editor and a script's SpawnMob place a group. I put the archer where the rat is, facing the wall opposite the party's, and move the party two cells off. The range matters: MinRange is 3 and MaxRange is 20. The test should pin down several things. A projectile appears in m_ActiveList within a bounded wait. It is the shipped "Arrow", and its Owner is the archer. After five more frames it is more than a unit closer to the party, and then it leaves the active list. The shot's roll can miss, so I don't assert damage from the first arrow. The archer keeps shooting, so I loop a bounded number of times until Hurt() is above zero.

For the weapon check I rewrite [Strike] to carry WeaponKd = Axe. I equip a Longsword on the second toon and set its abq well past the current time, ale + 60. I am not sure of that field's exact role; probably it keeps the toon from acting on its own during the test. Then I click the ability's button. The assertions are that "Requires Axe" is drawn and that the toon's first queued ability is still the empty one.

Nearby code needs the same attention. CWeaponDesc.CanWield should stop folding the class check into itself, so that CGame.Equip can refuse with "GearRestricted" and show a reason. The weapon tooltip's range should come from the weapon's own ability, not from the first toon's fourth ability slot.